The outgoing correspondence list filtered by month range leaves out letters entered on the last day of the final month, unless they were entered exactly at midnight. Users expect the whole last day to count, so every letter entered in the chosen months should appear.

The query filters Wyslana.DataWprowadzenia with BETWEEN '{0}' AND '{1}'. The upper bound comes from the first of MiesiacDo in RokDo, plus one month, minus one day, formatted as "yyyy-MM-dd". DataWprowadzenia probably stores a time of day too, so that date-only literal means midnight at the start of the last day. Any letter entered later that day falls outside the range. The lower bound at midnight on the first day is already right.

The smallest fix is to keep the same formatting call and put " 23:59:59" into the format string for the upper bound, so the range runs to the end of the last day. Another option is to compare with "< first day of the next month". That would be tighter, because it also covers fractional seconds after 23:59:59, but it means changing the SQL operator. I keep BETWEEN and the string format for now. If the column holds milliseconds, records in the last second could still be missed, and that needs a look. A test should place a record on the last day of the range at midday and confirm that it comes back.